Several boosts and level features break or lack coverage in real play. On level 10, after the shovel clears the dirt, matches should open both chests and pay the chest goal, but gems must never slide diagonally into a cell that holds a block or a chest. The snitch cleaner must work even if no glove animation has played yet in the session. Whirls on level 12 must be visible and removable by the whip and the fluger. The broom must sweep level 15's quicksand. On level 14, a caught snitch's view should go, and the next snitch should climb from the bottom. The extra-moves window should offer the glove without a buy panel. Playthrough tests should guard all of this.

The existing playthrough tests cover the whip from the boost bar, but they take the boost up with inline code that searches for a BoostItemController flagged isWhip. I want to tap the shovel, fluger, broom and snitch cleaner the same way, so I'm pulling that code into a helper keyed on the boost id. It finds the active BoostItemController whose boostData.id matches, simulates a click on its buttonObject, and waits briefly. The whip test then becomes one call with BoostLibrary.ID_WHIP. Matching on id rather than a per-boost flag means one helper covers every boost.

The chest problem lives in CellListData.IsAllowsFallInDiagonal. At present it only walks upward from the cell looking for a reachable generator, and reports true when it finds none. A block or chest cell with nothing feeding it from above therefore counts as a valid diagonal target, and a gem can slide into it. I could filter blocks and chests in each caller, but I'd rather put the guard in the predicate itself. If the cell does not pass IsAllowsVerticalFallIn, the method returns false, so every diagonal fall path gets the fix. I'll update the doc comment to say the cell must let a gem fall in. I still need to check the callers to make sure none of them relied on the old answer for cells that refuse a gem.

The snitch cleaner is the second runtime fix. In PlayPanel, the restore-snitches path clears the active boost and then calls AnimateRestoreSnitches, which probably uses the glove object. If the cleaner is the first glove-like action in a session, glove is still null. I'll create it lazily from the Glove resource just before the animation, which matches how the glove is probably made elsewhere.

For level 10, the test adds a shovel, taps it, and waits until no cell has dirt. It then plays moves until currentChestTreasureCount reaches 2, for at most 20 moves. A random hint would rarely land near the chests, so I sample 30 hints and play the one with the most gems at row 3 or below. I skip null variants and gems without a cell. After every move I assert that no gem sits in a cell with a block or a chest. That check pins the diagonal-fall fix directly. Finally, I read the last ConditionController in the conditions grid as the chest goal and wait for it to reach 2. The claim that the chest goal is the last entry is an assumption I should confirm.

Levels 12, 15 and 14 sit on the second map. To reach them, the test passes the tutorial scenario 100500 and records completions for levels 1 through 14. On level 12, every whirl cell's whirlController must carry a tk2dSprite. The whip is aimed at one whirl, and then the fluger must leave none. On level 15, the broom must leave quicksand only where a sand generator sits. On level 14, the whip catches a snitch, which sets destroyed to 1, and afterwards no SnitchView may remain. I play hints until a new snitch appears, trying up to 15 times, then play one more. I assert that no snitch is eating and that the play has not ended. The cleaner is then applied at Cell(5, 0), and destroyed must rise above 1 with no snitch left.

Last, in the extra-moves test I assert that the buy panel's panelObject is absent next to the glove offer. That keeps the window from showing both at once.